The TCP service code that handles the AXIS connection has a few redundant conversions and assignments. Exception messages, which are already strings, get `.ToString()` called on them. Values that are already strings get wrapped in `Convert.ToString` before being joined into log text. One array is set to a placeholder and then overwritten straight away. This is noise that makes the connect, reconnect and receive paths harder to read and review. The cleanup should leave the log output, the packet splitting and the database updates behaving exactly as they do now.

In the connect-button handler and in `Reconnect`, the catch blocks pass `ex.Message.ToString()` to `PublishLog`. `Exception.Message` is already a string, so the extra call does nothing and only adds clutter. The receive path has the same habit. When a packet falls into the else branch, the log text is built as "Else Packet - " plus `Convert.ToString(strMultiPacket)`. The final log line, written when `intRequestType` is not 4, concatenates `strLogInfo` with `Convert.ToString(strReceiveData)`. Both `strMultiPacket` and `strReceiveData` are probably plain strings, so the conversion is redundant. Separately, `strAXISMultiSingleResp` is set to an array holding one empty string and then immediately reassigned to the result of `Split`. The first value is never read.

I am choosing the smallest cleanup. I drop the redundant calls and declare the array directly from `Split`, rather than reshaping the methods or changing the logging helpers. One edge case matters. `Convert.ToString` on a null string returns null, and concatenating null in C# yields an empty string, so the log text stays the same even if a value is null. Dropping `.ToString()` on `ex.Message` could in principle behave differently if `Message` were null. Standard exceptions do not return null there, so I accept that. The `Replace("0(", "#@#")` step and the `Split` with `StringSplitOptions.None` stay untouched, so the packet boundaries and counts are unchanged.

Nothing outside this file should need changes, since no signatures move. A test should check three things. First, a buffer with several replies joined by "0(" still splits into the same number of pieces, including any empty leading piece. Second, the else-branch and final log messages produce the same text as before. Third, a failed connect still publishes the exception message through `PublishLog` with `EvtType.Error`.